The command-line tool that calls a method on a live object by reflection can only pass enums and primitive or string arguments. Any method that takes a value-object parameter, such as a data struct or class, cannot be called, because the argument text cannot be turned into one. Users need to supply these objects from the command line too, written as field=value pairs separated by commas.

Today each argument is converted inline. Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. That only works when the parameter type implements IConvertible, so a method taking a value object throws before it can be invoked. I will move the conversion into a small helper that takes a type and a string. Enums and IConvertible types keep the current behaviour. Any other type is created with Activator.CreateInstance, the text is split on commas and then on '=', and each public field is set by name through a recursive call. Because the call is recursive, a field can be an enum or a primitive. Creating the value with Activator.CreateInstance means both structs and classes with a parameterless constructor work; SetValue on a boxed struct changes the boxed copy we return.

The format has limits worth knowing. A value cannot contain a comma or '=', and a field of object type cannot be nested, since the commas would clash. An unknown field name gives a null FieldInfo and fails with an exception, which is acceptable for a debug tool. A test should call a method taking a value object with two fields, one numeric and one enum, and check that both arrive. It should also confirm that plain int and enum arguments still convert as before.